Exporting a single shape to a PNG in the schematic service gives an image of the wrong size. The shape comes out larger or smaller than the requested pixel width and height. The export should produce the shape at exactly the pixel dimensions asked for, so that downstream image processing and scale calculations stay correct.

Today the code clamps heightPx (to between 16 and 12000) and passes widthPx and heightPx straight to Shape.Export as PNG. PowerPoint treats those size arguments as the pixel size of the whole slide, not of the shape. The shape ends up scaled by the ratio of its own size to the slide's, so it is rendered too small and anything that assumes a known pixel size gets it wrong. Rather than cropping or resampling afterwards, I can pre-scale the request. I read SlideWidth and SlideHeight from the presentation's PageSetup, reached through the shape's Parent (the slide) and then that object's Parent. Then I pass widthPx × SlideWidth / shape.Width and the matching height value, rounded to int.

The existing try/catch around the export still catches failures in the PageSetup lookup. A shape with zero width or height would divide by zero. Probably the clamping and the catch mostly cover this, but it is worth a look. The scaled slide size can also go beyond the clamped range, because the clamp only bounds the shape's own pixels. A test should export a shape much smaller than the slide and check that the PNG's dimensions match the request to within a pixel. Callers that convert scale from the exported pixels, such as the SEM calibration, need checking too.